The activity agenda test (J36) opens XAGENDA after two agendas are added, and it checks only two things. All three agendas must be listed, and the ribbon's agenda picker must open their list. Nothing checks which agenda is ticked when the screen opens, or what happens when the user ticks a different one in the picker. We want the test to require that the system's agenda starts as the only ticked one. Ticking another, such as the sales agenda, must then switch to that agenda alone, with no message boxes, and the ribbon's picker must show its name.

Today the XAGENDA step of the test finds ResourcesCheckedListBoxControl and adds the resource captions of its items to Resources. It then reaches the PopupContainerEdit behind AgendaBarEditItem through the private m_Editors field, opens the popup, and asserts that PopupContainerControl2 is owned by that editor. After that it closes the popup and the form. So it proves the list is populated and wired into the ribbon, but it says nothing about what selecting an agenda actually does. That is the part a user touches and the part most likely to break: the check handler probably filters the scheduler to the ticked resource and writes its name back into the ribbon item.

I keep the list control in a local variable, Agendas, instead of taking only its Items, because I now need its CheckedItems too. A small lambda, Ticked, maps the checked items to their Value text. On open I expect that to be exactly "Agenda del Sistema". While the popup is open I act the way a user would. I set SelectedIndex to 1, then tick index 1 through SetItemChecked on the control cast to CheckedListBox. That cast assumes the form's list control can be treated as a CheckedListBox; I need to confirm that before relying on it. I wrap the whole action in MessagesOf and assert the result is empty, so any message box raised by the handler fails the test.

Afterwards Ticked() must hold only "Agenda de VENTAS". That pins the "alone" part: the handler has to untick the previous agenda, not add a second one. Item.EditValue must also equal "Agenda de VENTAS", so the ribbon shows the current choice. Index 1 is probably the VENTAS agenda because of the order the agendas were added earlier in the test; if that order changes, the expected name moves with it. The popup must be open when I tick, because the real handler may depend on OwnerEdit being set.

If the form does not yet behave this way, the XAGENDA form's check-handling code needs a look: uncheck the others, update the ribbon item's edit value, and show no messages. I also update the test's summary so it states the new expectations.